Several tests copy the same registration boilerplate. Each one runs job 1 with a post-processing lambda that stores the identity certificate with its private key and captures the device ID, the tenant JSON or the certificate. The tests should share this step so each one reads only as the thing it checks.

Right now the resign test declares deviceId and tenantJson as locals. It passes host.Registration a lambda that copies those values out, calls Processor.StoreIdentityCert with the certificate and csrAndPrivateKey.PrivateKeyBytes, and asserts that PerformProcessing succeeds. Another test repeats almost the same lambda just to capture response.IdentityCert. The duplication is what I want gone. If the storing step changes, every copy has to change with it.

I'll put one method on TestHost that runs the registration with that storing post-processing and returns a tuple: the result, the device ID, the tenant JSON and the identity cert. Callers discard the fields they don't need. I prefer this to a helper that only builds the lambda, because that would still leave each test declaring its own capture variables. The assertion on the result stays in each test rather than moving inside the helper, so a failure points at the calling test. If registration fails, the captured values stay null, which is fine because the assert fires first. The existing assertions after registration should behave as they do now.